The bug-flight and args code in the bugs token mechanic uses cryptic local names: `ja`, `invert`, `v`, `tw`. `invert` is really the flight target, not an inversion. This makes the spawn-and-flight logic harder to read and review. I want the locals renamed to say what they hold, matching the naming cleanup going on in the sibling token classes, with behaviour left exactly as it is.

Right now `GetArgs` builds the base args into `ja` and adds "bugsCount" from `MaxCount`. `BugFlight` does three things. It builds a vector called `invert` at z -15 and spawns a pooled bug. It copies `transform.position` into `v`, sets its z from `invert.z`, and places the bug there. Then it starts `FlightTweens.DOBugFlight` into `tw`, which despawns the bug in `OnKill`, and appends it to the sequence and feeds it to `GetScaleSeq`. The name `invert` is misleading, because the vector is the point the bug flies to, not a flipped anything.

I'll rename the locals: `ja` to `args`, `invert` to `target`, `v` to `position`, and `tw` to `flight`. These names match the tray token, where the spawned transform is `bug` and the depth comes from the target's z. It's purely local, so no callers or signatures change, and I'm leaving the -15 value, the pool despawn-on-kill and the sequence order alone. There's no new behaviour to test. A quick check that bug flights still spawn at the right depth, scale, and return to the pool should be enough.